The trigger scripts cannot build while their base classes lack the members they override. The door trigger and several sibling triggers mark their Start, Update and action methods such as openDoor, closeDoor and loadDoorSprite as overrides, and the compiler rejects an override that has no matching virtual, abstract or override member in a base class. We need these classes to compile with their behaviour unchanged, so the scenes can run. Classes derived from them should still be able to replace these methods.

In TriggerDoor, Start, both overloads of openDoor and closeDoor, and loadDoorSprite are all declared override. This probably fails because TriggerBasic declares no matching virtual or abstract members. The same pattern appears in the closet, clock, crawl, climb, dialog, scene-change and floor-sound triggers and in the chapter-one scripts. Unity finds Start and Update by name, not through inheritance, so the override keyword gives nothing here except a build error when no base member matches.

I could add virtual stubs for every one of these names to TriggerBasic. That would fill the base class with door-, clock- and closet-specific methods it has no use for. Dropping the modifier would fix the build but would close off overriding from further subclasses. Marking each method virtual keeps the bodies as they are and leaves extension possible, so that is what I will do across all the trigger files.

One thing still needs a look: Ch1_scr1_PulleyDoorSwitch derives from TriggerSwitchUse. If that class really declares a virtual Start or showSuccessMessage, a plain virtual would hide it instead of overriding it. The test is that the project compiles and that door open and close still run in a scene.